The rewards popup can throw a null reference when it is shown without a rewards object. Two places read _rewards.CardRewards without first checking that _rewards is set. The popup should open cleanly, without crashing, when no rewards are assigned.

The popup reads _rewards.CardRewards in two places. One is the check that decides whether to call LoadCards on the CanvasHorizontalScrollController. The other is the else branch of the card-adding method, which loops over the reward entries. A comment there already notes that this branch skips the null check that InitRewards does. If the popup runs with _rewards unset, both places dereference null. I am not sure which callers can leave it null, so that still needs a look. Guarding at each access point keeps the existing flow intact.

I add a null check in front of the Count test. I turn the bare else into an else-if on _rewards being non-null, and I drop the comment that pointed out the gap. When _rewards is null, no cards are added from rewards and LoadCards is skipped. The random-card branch above is untouched. A test should open the popup with null rewards and expect no exception and no LoadCards call. A second test should use rewards that have card entries and confirm the cards are still added and loaded as before.